The web order and purchase order test classes each carry their own private ways of reading results back through rwmod: invoice lines, a part's stock and a part's sales history. In places the purchase order tests repeat that code inline. The web order tests also have their own way of swapping in custom invoice items. This copying makes new order tests slow to write and easy to get subtly wrong. I want these read-back and item-swapping steps to live in the shared test UI module, so every order test uses them. Every existing assertion should stay exactly as it is.

Right now WebOrderTests has three private helpers. Company copies the order into a fresh company directory and, when items are given, reads the copied order from XML-In, cuts out everything between the InvoiceItems tags and writes it back with the given items. Lines resizes IvBot10.line0 to 20 slots and loads invoice 1's first page from Ainvbot.iv4. Stock loads A.Pbr and returns the Val of a part's Stock0. The sales check is written inline: it resets salefileRec0.salesmonth0 and loads the .Pbs file. PoOrderTests does the same work its own way, through a Part helper and repeated inline loads of Ainvbot.iv4 and the .Pbs file. The logic matches, but it is written out in several places.

The cause is that the shared Ui module only covers putting orders in place and pressing buttons. It has nothing for reading results back, so each class wrote its own version. The order of these calls matters and is easy to get wrong. line0 has to be resized before loadone, or stale lines from an earlier test stay in the array. salesmonth0 has to be a fresh array of 13 entries before the sales load. I want each of those steps written once, in the module, with a comment saying what gets returned.

Ui will get Lines, Stock and Sales, with Sales taking the file name, because the web test uses taxYearF(12, 2026) and the PO test uses taxyear. I'm keeping Stock returning a Double rather than a Partrec. Every remaining assertion only looks at Stock0, so PoOrderTests can drop its Part helper. The item swap moves into the module too. It will read the sample WEB10045.XML from the repo and not the copy already in XML-In, then write the result through PutOrder. That takes away the dependence on Company having copied the file first. The cost is that the file name is fixed in the helper, so I need to check that the web tests' Order constant really names that sample. Otherwise the swapped file will land beside the one the test selects and will never be read.

There is one edge case to watch. Lines and Sales hand back the module-level arrays themselves, not copies. Any later load of the same file overwrites what a caller is holding. In the tests I'm touching, a captured line array is only followed by loads of other files, such as part, sales and name data. The status test reloads Ainvtop.iv3 but not the lines, so this is fine for now. It is still worth keeping in mind for future tests.

Nothing else should change. The Company helper in the web tests shrinks to a one-line call. Every Lines, Stock and sales reference goes through Ui. The PO tests move their line, stock and sales reads onto the same helpers, including the pricing warning test and the quote test, which check stock and zero sales. Assertion values, the Anamedata.bw3 checks, the Patch of xmlUtilfil.fil and the second PutOrder in the status test all stay as they are.

No new test is needed. The existing web and PO tests pin the behaviour: the HAM16 and GIFT-WRAP lines, stock of 48, 200 and 7, sales of 2 in month 12 and in the current month, and the X1 and X2 items with PageLen0 of 2. If both classes pass unchanged, the helpers match what they replace. The zero-quantity test is a useful check that the sample-based item swap still produces a file the maker accepts.